Duplicating a quote carries over data that belongs only to the source quote: the date its status last changed, the file attached to it and its import identifier. The copy should be a fresh draft free of those, so it is not confused with the original or tied to its file or import record.

Right now SetAsDuplicata on BDevisToEdit calls SetAsNew, clears NumeroDevis, sets Statut to Brouillon and dates the quote today. Everything else is copied as-is. That includes StatutDate, which would show a status change the copy never had. It also includes OriginalAppFileId and FB_ID_F_DEVIS, so the copy still points at the source's stored file and import identifier. I clear all three to null here, next to the other resets, so every caller of the extension gets a clean duplicate. Doing it in one view model would leave other callers with the old behaviour.

The validity date depends on account settings, which this extension cannot reach. That one is set in the view model right after SetAsDuplicata is called, from _accountStore.FacturationSettings with a 30-day fallback. A test should duplicate a quote that has a status date, a file id and an import id, and check that all three come back null while the draft status and today's date still hold.